Startup currently runs as one async override that raises the Startup event before the crash handlers are attached, kicks off the update check before the licence gate is settled, and mixes everything into OnStartup. I want the crash handlers and update hook in place before anything else runs, and the startup flow (licence gate, update check, main window) moved out of the override so it is easier to follow and maintain.

Today OnStartup is an async void override. It calls base.OnStartup first, which raises Startup before AppDomain.UnhandledException and DispatcherUnhandledException are subscribed, so anything a Startup handler throws misses our handlers. It then starts AutoUpdater straight away, awaits the licence check through a LicenseService, may show a LicenseWindow as a dialog and shut down, and finally opens MainWindow. Because the override is async void, an exception after the first await escapes in a way the override itself cannot manage.

I want OnStartup to be plain and synchronous: attach both exception handlers and the AutoUpdater.CheckForUpdateEvent subscription, then call base.OnStartup last. That raises Startup, and an Application_Startup handler, probably wired in the XAML, takes over the licence gate, starts the update check and opens MainWindow, so the update check no longer runs before the gate. I prefer an event handler over leaving the work in the override because the override should only prepare the application. The handler still needs to shut down cleanly when the licence window is declined, and the update URL has to move there unchanged. The App itself is hard to test, so the new tests cover LicenseService loading and the timing of its revalidation.